The ffmpeg wrappers report success even when the converter fails. DealFile runs and moves or deletes files after ffmpeg has exited with an error. The progress reader also never stops when the stream ends. It keeps polling until something else flips isComplete. Failed conversions should surface as errors and leave the files untouched, progress reading should end cleanly with the process, and the final size line should still be read.

In both conversion paths of this file, the code calls ffmpegProcess.WaitForExit() and then Close() and DealFile() without checking ExitCode. A failed ffmpeg run therefore gets post-processed as if it worked. The progress thread has its own fault. Once stderr ends, ReadLine returns null and line.ToLower() throws inside the try. The loop keeps spinning until isComplete is set, and nothing guarantees the last lines were parsed before DealFile runs.

My fix is to break out of the loop when ReadLine returns null, which makes it end at end-of-stream. After WaitForExit I Join the progress thread, so every line is consumed before I look at the result. I check ExitCode before Close() because it is not readable after Close(). A non-zero code throws an exception carrying the code, and DealFile is skipped. I prefer this to relying on isComplete, because the stream ending is the real signal and it cannot race. Joining only works because the thread now exits by itself. Otherwise Join would hang.

The size regex also needs to accept the "Lsize=" form that ffmpeg prints on its final summary line, so I allow an optional "l". The sibling wrappers need the same treatment. Tests should pin down three things: a failing input throws and leaves the source file alone, a good clip finishes without hanging, and the final size is captured.